The drop handling for a dragged docking window calls that case by an unclear name, n1612, both as a drag source kind and as a field on the drag data. This makes the move logic hard to follow. It should use a descriptive name that says it is the host window being moved, with no change in behaviour.

When the drag source kind is n1612, the code takes the dragged window from dragData. If that window has an owner (n1629 is not null), and its State is n159E, it first calls n163A on each of its Contents. It then removes the window from the owner's Windows and adds it to alignment.Windows. The existing comment already explains that the window is never listed twice. What is missing is a readable name for the thing being moved. I will rename the enum case and the drag data member to Host, and keep every condition, the null check and the order of the calls exactly as they are. A rename makes the code explain itself, which a longer comment cannot do.

Only this file is changing. I still need to check where DockContainer.DragSourceKind and the drag data type are declared. Their member names must match Host, or this code will not compile. A test should drag a host window from one alignment to another and check two things. The window should appear only in the target's Windows. If its state was n159E, each of its contents should have had n163A called.